The battle test suite has two gaps in coverage. Nothing checks how a champion's path requests behave: when a straight walk is clear, when a wall on the way forces a search, and when a ground click lands on a blocked tile. Nothing checks what happens when a player who dies in a dungeon turns down revival. Tests are wanted for both. The dungeon one must show that cancelling ends the game as a defeat, leaves the hero dead and puts time back to normal speed. The suite also has a leftover debug override that writes a log file into a fixed temp folder. It should go, because it fails on machines where that folder does not exist.

The suite already builds a dungeon floor for one test, and that test's setup lambda creates the revival window prefab inline. It makes the "_GameResultUI/DungeonRevivalWindow" asset, adds a DungeonRevivalWindow and wires its label to a UILabel part named "Label". A second dungeon test needs the same window. I would rather not copy those two lines, so I'll move them into a static helper that sits next to the other prefab builders such as TextPrefabs. Both dungeon lambdas then call it. This matches how the file already groups scene setup, which is one helper per kind of asset.

The class also overrides Dispose to write the log buffer to a file under /tmp/tb2 before calling base.Dispose. That is debugging residue. It depends on a directory that may not exist, and WriteAllText throws when the folder is missing, which would fail every test on teardown. I'll delete the override and let the base class handle disposal. Nothing else in the file appears to depend on that override.

For paths, I place the hero at (10, 0, 10) and aim east at (14.2, 0, 10.2). With a clear line, RequestPathToPosition should return RPR_STRAIGHT_PATH_IS_CLEAR. Then I mark the small tile at x 12.2, z 10.2 with PT_BLOCK_OBJ. That tile lies on the line, so the same request should return RPR_REGISTERED, meaning a search was queued. Next I block the goal tile itself, and I index it with GetSmallTileZIndex/GetSmallTileXIndex so I don't guess at tile size. I run a few frames, note the hero's position and send EVT_CLICKED_GROUND with a PositionEventArgs. After 60 frames the hero should have moved less than 0.01. A forced move to an unreachable goal must leave him in place, not have him walk partway or jitter. A small tolerance is safer than exact equality because of float drift. The small-tile grid's exact layout is something I'm relying on the helpers for.

For revival, I build a dungeon floor whose setup makes both the revival window and the reward scene, since defeat presumably spawns the "Defeat" prefab from there. I kill the hero with ReduceHP(HP + 1) so damage overshoots, then run 3.5 seconds. The game must not be finished yet, because the window is waiting. I find the window with FindObjectOfType and send "TouchedCancel" as the UI would. After two more seconds, finishProcess should be true, the hero should be US_DEAD, and a "Defeat(Clone)" object should exist.

I also assert Time.timeScale equals 1. The revival flow probably pauses or slows time while the window is open. If cancel left it altered, later scenes and tests would run at the wrong speed, so this check matters most. The wait lengths are guesses at the game's delays. If the death-to-window delay is longer, the first assertion would pass for the wrong reason, which is worth keeping in mind.

Both tests end with NoErrors(), so any script exception the engine swallowed still fails them.